Converting to JPEG 2000 fails when the opened picture is a palette image such as a GIF: no output is written. There is a second problem too. Once a conversion has been cancelled from the progress dialog, the next conversion also comes out empty, even though nothing was cancelled that time. The user should get a JPEG 2000 file from any picture the program opens. A new conversion should write its output no matter how the previous one ended. Both failures look to the user like the converter quietly doing nothing.

Right now the PNG and JPEG 2000 paths both call SaveGroupPages with a format and save flags. It opens the intermediate multi-page TIFF, locks each page and passes it straight to FreeImage.Save. That works for PNG. The JPEG 2000 writer, though, only accepts 8-bit grey, 24-bit and 32-bit pages. A paletted page from a GIF makes Save return false, and the page is lost. Separately, the static frmMain.Cancelled flag is set when the progress dialog's Cancel is used, and nothing clears it when the next conversion starts. The worker probably reads it and stops early, so every later run behaves as if it had been cancelled.

For JPEG 2000 I want to try the page as it is first. Only if that save fails do I convert a 24-bit copy, save that, and unload the copy. Pages the writer already accepts, such as 8-bit grey, then keep their depth instead of always being widened. The code suggests an alternative: keep the format and flags parameters and add a JP2 branch inside SaveGroupPages. That would put format-specific rules into the shared loop. I'd rather SaveGroupPages take a save function of page and file name that returns a bool. PNG passes a plain Save, and JPEG 2000 passes the one with the fallback. The loop, the page naming through PageFile and the unlocking stay as they are. For cancelling, I reset Cancelled to false in the start-up code, before the worker starts and the modal progress dialog is shown.

The tests need some support. Pictures.Page must be able to write a GIF, which it does by choosing the image format from the file's extension. The Convert helper in the conversion tests moves onto the MainWindow driver so that other test classes can use it too.

The old JPEG 2000 test only used the default input, so it never reached the palette case. I replace it with one that opens a single orange palette.gif and converts it with cbxOption4. It checks that the output named after the GIF is a JP2 file and that no second page file exists. A further test sets frmMain.Cancelled to true, the state Cancel leaves behind, and then converts to TIFF. It expects an empty closing message and a TIFF at the output path.